The feature extraction code no longer builds against the updated options type and SDE library. The extraction options now describe extraction as a single-feature or a multiple-feature run, not as synchronous or asynchronous. The post-extraction actions now have more descriptive names for drawing a preview and creating shapes. The library entry point for frozen-level commands is now reached through the Sde namespace. The extraction service must compile and behave as before under the new vocabulary: single extraction still runs synchronously and applies its post-action, and multiple extraction still runs in the background.

The extraction service branches in several places on the options' ExtractionType. It starts the task with Start when the type is Asynchronous and calls RunSynchronously otherwise. After a successful run in Synchronous mode it reads PostExtractionAction and either does nothing, adds preview geometry, or creates shapes. When configuring the ruleset it sets $xExtr and $yExtr from the click location only in Synchronous mode. In shape creation it adds exactly one feature linestring in Synchronous mode when FxSuccess is true, and otherwise adds every feature whose confidence clears the threshold. Around the task it calls Library.Execute with SET_FROZEN_LEVEL_ZERO and RESET_FROZEN_LEVEL.

The options type has changed elsewhere. ExtractionTypeEnum is replaced by ExtractionMethod with Single and Multiple. ResultAction's Preview and Create become DrawPreview and CreateShapes. The Library call now needs the Sde qualifier, probably because a plain Library reference has become ambiguous or has moved. None of this changes what the service does. It is a rename of the vocabulary, and the mapping has to stay one-to-one: Asynchronous becomes Multiple, and Synchronous becomes Single. I keep the existing shape of each comparison. The start branch tests for Multiple and falls through to synchronous execution, and the other three sites test for Single. That keeps any future third value on the same path it takes today and avoids rewriting conditions whose meaning is subtle.

I considered adding a translation layer that maps the new enum back to the old one, so this file would not need editing. That would keep two vocabularies alive and hide the fact that single-point extraction is really what "synchronous" meant here. Renaming in place is cleaner. Fully qualifying Sde.Library at both call sites, instead of adding a using alias, keeps it clear which library owns the frozen-level commands. I still need to check that Sde resolves to the intended namespace from within this file.

The edge cases are the same as before. In Single mode, the code still calls Features.Single(), which throws if the result holds anything other than one feature. The reset of the frozen level and the disposal of the pause tokens still happen in the continuation, whatever the mode. Other places in this file and in callers (UI, tests, serialization of options) that name ExtractionTypeEnum, Preview or Create also need updating, and any persisted or serialized option values should be checked for name-based enum binding.

A test should pin down a few things. A Single extraction runs inline and honours the DrawPreview and CreateShapes actions. A Multiple extraction is started asynchronously and creates shapes for every feature at or above the confidence threshold. In both modes the frozen level is reset and the tokens are cleared once the task completes.